After logging out and logging in again, the tile layout cannot be rebuilt. Calling LoadActualData a second time crashes on null tables. Re-login should rebuild the layout without failing, and each tile should show the permission state the server currently reports.

Right now, once GetTiles has built the actual layout, LoadActualData sets UserModuleInfoList, UserTileInfoList, SystemConfigTiles and SystemConfigModules to null. The existing comment admits the consequence: calling LoadActualData again, or InitFunctionBlock, InitShortcutBlock or FindTileByModuleName afterwards, dereferences null. A second login goes through exactly that path. The system tables are static configuration, not per-user data, so I'll stop clearing SystemConfigTiles and SystemConfigModules and keep them alive. The per-user tables can still be dropped, as long as the next login fills them again. That refill probably happens elsewhere in the load path, and I still need to confirm it before this fix holds. I'll update the comment to say the system tables are kept on purpose.

While a tile gets merged with its server entry, only Arg and DependFuncton are copied over. HasPermission is not, so a user whose permissions changed between logins keeps the stale flag. I'll copy HasPermission from serverTileInfoList alongside the other two fields.

A test should log in, then log in again with different server permissions. It should check that the second LoadActualData doesn't throw and that tiles reflect the new HasPermission values. FindTileByModuleName should also still work after the load completes.